Floor generation goes wrong when the start room lands far from the grid's origin corner, or when the grid is wider than it is tall. The boss room should come from the floor's own draw, and every room should be built, linked and mapped. While doing this, I want the hit camera checked: no swing camera during a hit, and the hit camera gone once invulnerability ends.

Fixing the generator changes which layout each seed produces. So the fixed seeds the tests rely on, like "shop" and "abc", may no longer give the rooms the tests expect. The fight test's `Battle()` helper calls `Play.Floor("shop")` and then takes the nearest `RoomType.Battle` room. Other tests rely on the same seed for boss, shop, treasure and gauntlet rooms. I'm moving this file and its siblings to "shop36", which probably still yields all those room types under the new generator. Any text that echoes the seed, such as the analytics line and the game-over menu, has to follow it as uppercase "SHOP36".

The hit test already checks that "CM Hit" is raised to priority 200 and that invulnerability wears off. It never checks that the camera objects are cleaned up. I'll assert that "CM Swing" is absent while the hit camera is up. I'll also assert that `Play.Find("CM Hit")` returns null after the 0.8-second wait, once `Invulnerable` is false. That pins down that the hit camera is destroyed and not left lingering. If either camera is still around at those points, the camera logic needs a look.